The test harness's race scene cannot yet support end-to-end race tests. The in-game menu manager now expects shop, map, map-info and bonus menus, but the scene builder never creates them. The HUD count-down has no visible text. Each bike's collider is shorter than a real bike. The built ActionPhase scene should hold everything a race needs, so a single race can run from count-down to results.

Today the ActionPhase builder makes one child of the canvas for each in-game menu type, from the HUD through RaceResultController and LoadingController. IngameMenuManager now declares shopMenu, mapMenu, mapInfoMenu and bonusMenu and adds them to menulist. Those four types have to be built under the canvas like the other menus. Otherwise the manager's list probably holds nulls, and anything that walks the menus would trip on them. I am adding them to the existing type array rather than building them on their own, so that Make and Link wire them up the same way as every other menu. The HUD's countDownController object has no Text. The count-down is probably never rendered, so the tests cannot read it from the screen. I am attaching a Text to that object after the menus are made.

The bike BoxCollider is currently 1×2×2 with its centre raised by 1. I am lengthening it to 3.2 along z so a bike is hit over a realistic length, which matters more now that the AI riders linecast for obstacles and swerve. The race test should pin down the full flow: count-down, "Lap: 1/3" on screen, six riders, and a results screen listing every name.